The login screen stops any username-based action when the name field is blank or only spaces, showing its own "Ingrese su nombre de usuario." alert instead. The login page should stop doing this check. The action should run anyway and report its own outcome.

Right now `WithUsername` returns early when `IsBusy` is set. It then checks `Username.IsNullOrWhitespace()` and, when that is true, awaits `ShowError(LoginResources.errUsernameRequired)` and returns. Only after that does it set `IsBusy` and call the action with `Username.Trim()`. I want to drop that blank-name branch so the action always runs. Each action, or the service behind it, then decides what an empty name means. I don't want a separate wording for this case on the page. I keep the busy guard and the try/finally as they are.

Removing the check changes one edge case. A null `Username` used to be caught before `Trim()`, so I switch to `Username?.Trim()`. The action can now get null, and a name of only spaces arrives as "". The actions probably cope with both, but that still needs a look. Once the check is gone, the `errUsernameRequired` resource and the `SolviTro.Core.Extensions` import have no users, so both go. The login test loses its blank-name alert step and keeps the wrong-password message and the session surviving a restart.